The GDI interop declarations in the ImageEditor native-methods class use misleading parameter names. Device-context handles are called hWnd, and ReleaseDC's window and DC arguments are labelled the wrong way round. Callers read these names at call sites and through IntelliSense, so the names invite passing a window handle where a DC is expected, or swapping ReleaseDC's arguments. The parameter names should match what each Win32 function actually takes.

Right now GetDC takes a parameter called Handle, and ReleaseDC takes (Handle, hWnd) even though Win32 expects the window first and the device context second. CreateCompatibleDC, DeleteDC and SelectObject all call their DC argument hWnd. The summary comment already warns that a surface from GetDC must go back through ReleaseDC and not DeleteDC. With these names, though, it is easy to pass the wrong IntPtr. ReleaseDC is the worst case, because its second parameter is labelled hWnd when it really receives the DC. I'm renaming them to hWnd and hdc to follow the Win32 convention. BitBlt already uses hdcDest and hdcSource, and DeleteObject uses hGdiObj, so the whole group will then read the same way.

Only the names change. Types, order, EntryPoint and return types stay as they are, so marshalling and the ABI are untouched. IntPtr is still used throughout, so this does not add type safety. Wrapping the handles in SafeHandle types would be a bigger redesign than this renaming. The one real risk is callers that use named arguments such as Handle: or hWnd:. Those would stop compiling or would bind to a different slot, so I'll search the project for named-argument calls before building. There is no behaviour to test. A clean build is enough, plus a quick check that existing ReleaseDC calls pass the window first and the DC second.